Cancelling or deleting a contract change order leaves behind the contract version snapshots for that change. Later the contract shows versions for changes that no longer exist. When a change order is cancelled or deleted, the snapshots for its version should be removed so the version history stays accurate.

In this operation plug-in, the code already collects each change order's contract id and version number into listFIdEntryId. When the version is "001", it also adds the original "000" snapshot, because that first change is the only reason the baseline exists. The comment says outright that the list is then never used. The method resets the flags and calls BatchUpdateXContractNo, but the snapshot rows stay. That is why deleting the third change still leaves "002" in the version list, and why cancelling the only change leaves "000" and "001".

The fix is to pass the list, with the context, to ClearSoChangeVersionData after the batch-update block, rather than building a second set of keys. I still need to check that the call copes with an empty list. Tests should pin two cases: cancelling change "001" leaves no versions at all, and deleting a later change keeps the earlier "000:C" and "001:A".